The service call printout lists products the user has marked as removed, so the printed sheet does not match what is on screen. It also fails on products with no used quantity entered yet. Printing should list only the active products and tolerate a blank used quantity.

Right now the print handler loops over every row of dtProducts and copies each one into printout.Products. A comment even says this includes rows whose Enabled column is false. So products the user removed still show up on paper. It also reads UsedQty as a non-nullable int. A product that is planned but not yet used probably has a DBNull there, and that cast throws. I will skip rows whose Enabled is false and read UsedQty as nullable, defaulting to 0. I am keeping the filter inside the loop rather than switching to a DataView or Select, because that is the smallest change and leaves the mapping alone. The comment needs updating to match.

While I am in here, the ServiceCallPrintForm is shown modally and never disposed. I will wrap it in a using block.

A test should print a table with one disabled row and one row with a null UsedQty. It should check that the disabled row is left out and that the null row appears with a used quantity of 0.